The network packet serializer no longer builds because it names the projectile type as if it lived in the crafting namespace, and it does not. Projectile objects must again be written to and read from packets, so that projectiles stay in sync in multiplayer.

Today both the write path and the read path name the type as Prinelix.Crafting.ProjectileObject. The write path checks IsAssignableFrom, casts, and writes the ISaveablePrefab on the projectile's gameObject. The read path reads a SaveablePrefab and returns its ProjectileObject component. The projectile class sits in the global namespace, so that qualified name does not resolve. I will refer to it as global::ProjectileObject. I will not use the bare name, because this code is inside namespace Renmelia, and a bare name could bind to something else or become ambiguous if another ProjectileObject is imported. Adding a using directive would not help either, since the type is not in that namespace.

The null handling stays as it is. A null target still writes a null prefab through ?., and reading a missing prefab still gives null. Other code that names the type as Prinelix.Crafting.ProjectileObject needs a look too. A test should round-trip a projectile through write and read and get the same component back, and should check that null round-trips to null.